The local holding the rectangle array in the annotation edit code is named tmpreactangles. The name is misspelled and misleading. A cleanup pass is fixing misspelled local names across the mobile core, and this one should read clearly. Behaviour must stay exactly the same.

In the "Rectangles" case, the code casts value to RectangleInfo[] and stores it in a local called tmpreactangles. It then rebuilds value as "1;" followed by Top, Bottom, Left and Right of the first rectangle, separated by semicolons, and sends it under the property "EditRectangle". The name has a typo, and the "tmp" prefix adds nothing. Renaming it to rectangles matches the other spelling fixes going in, such as repositoryContract, modernForm and beginUploadWS.

The local is scoped to the whole switch block, not just this case, and only the declaration and its four uses in the concatenation need to change. The string format, the index 1 and the field order must stay identical. The existing behaviour of indexing [0] after an "as" cast stays as it is. A test should confirm that EditRectangle still serializes as "1;top;bottom;left;right".